When the animation editor plays a skill to its end, the per-frame skill update can break. A running skill's callbacks, such as the finish or stop handling that goes through Unit.StopUseSkill, can remove skills from the manager's list while that same pass is walking it. The loop then reads a stale index or removes the wrong entry. Skills must update and clean up reliably even when their own callbacks remove skills mid-pass. The editor host also needs a way to read a running skill's frames, so it can report what each frame does.

The update in ModelAnimEffManager walks m_lstSkill backwards from the count taken at the start. It removes finished or stopped skills with RemoveAt(i). That is correct only if nothing else touches the list during the pass. But OnNormalFinish and the other skill callbacks can reach Unit.StopUseSkill, which probably takes skills out of the same list. After that, i can be at or past the current Count, which throws, or RemoveAt(i) can remove a skill other than the one just destroyed. Copying the list before iterating would also work, but then skills that were already removed would still get updated. Instead I check i against m_lstSkill.Count on every iteration and skip it if it is out of range. I remove entries by reference with Remove(skill), so only the entry I have in hand goes away, wherever it now sits. If a callback already removed it, Remove does nothing.

Separately, I add a GetFrames accessor on ModelAnimEffect that returns m_lstFrames, so the host can see each frame type. A test should play a skill that has every frame type through the editor path, and check that it reaches "finished" without throwing.